The dialog-driving test helper has grown too permissive. Its member lookup by name accepts public fields and properties as well as private fields, so a test can reach a control through some property instead of the form's own private control field, and nothing says which one it got. The dialog runner also wraps timer setup in the same catch as the dialog, and skips stopping the timer when the dialog throws. I want lookups to resolve only to the form's non-public instance fields, the timer always stopped, and the comments trimmed to match.

The reflection helper walks the type chain from `o.GetType()` through each `BaseType`. At each level it tries `GetField` with Instance, NonPublic and Public, then falls back to a declared-only property of the same name. Because of that, a name like "cmbRiproponi" or "btnOK" can resolve to a public property rather than to the control field the form really owns. I want the lookup to mean exactly one thing: a non-public instance field. So I drop the Public flag and the property fallback, and an unknown name still ends in `MissingMemberException`. The cost is that callers have to name the real fields. The Segnalazione test moves to "_cmbRiproponi" and "_btnOK". Other tests that go through `Ui.Get` probably need the same check, especially any that relied on a property. "txtRiproponiData" keeps its name, so I expect it is already a private field, but I should confirm that.

In the runner thread, one try block covers creating the timer, setting the deadline, wiring Tick, `ShowDialog`, and `timer.Stop()`. If `ShowDialog` throws, `Stop` never runs. I narrow the catch to `open().ShowDialog()` alone, so any error from opening or showing the dialog is still captured into `error`, and `Stop` then runs on both paths. A side effect is that the timer setup now sits outside the catch. That code is trivial, and if it ever threw I would rather see it surface than have it recorded as a dialog failure.

The XML comment on `Mine()` and the one on the class restate what the code already says, so I shorten or remove them. The same goes for the comment on `Guida` in HelpTests. A test should confirm two things: that a misspelled or public-only name throws `MissingMemberException`, and that the Segnalazione test passes with the underscore field names.